The test suite has no coverage for collecting the dragon cliff's egg. When an egg is waiting, the cliff shows a bubble, and tapping it should claim the egg (request 8201). After that the egg should be in the bag, the bubble should disappear, and the next egg should be due three days later. None of this is checked today, so the flow could break silently. A test is wanted that drives the whole flow and also confirms the engine logs no exceptions along the way.

The existing tests log in, run frames until a condition holds, and click objects, all through GameSession. There is nothing yet that finds the dragon cliff's bubble. I plan to find it by scanning the active BuildingViewPao instances for one whose buildingData.Type is eBuildingType.Dragon, then using its "Background" child as the tap target. I'm choosing that over a fixed scene path because building views are probably pooled or created at runtime. The helper returns null when no such view is active, and "bubble is gone" is tested as that null result. The child name "Background" still needs checking against the prefab. If the egg flow doesn't work end to end yet, the other files will need changes, in particular the 8201 request in the fake server and the cliff's refresh after the reply.

The test should pin down several things. The bubble appears after login. After the tap, item 1033621 appears, and its Number is exactly 1, so a double grant would fail. The bubble disappears and DragonCliffDatabase.iGetTime moves past SysTime. The server's dragon get_time lands between three days minus 60 seconds and three days from the current UTC time, which allows for elapsed frame time. The count of EngineLoop.Exceptions must be the same before and after. Finally, BackHome("AlertView") closes whatever reward popup the claim opens.